The sensor-de-muda configuration tests include one claiming that typing non-numeric text such as "abc" into "Largura do Trabalho (m)" sets the working width to zero. That outcome was never agreed as required behaviour. It should stop being enforced so the suite only checks settled behaviour.

Today UmValorQueNaoEUmNumeroViraZero builds a Sistema and gets ApresentacaoConfiguracaoSensorDeMuda. It puts it in the window, calls Processar, types "abc" into the width field through Digitar, and asserts that ModeloApresentacao.LarguraDoTrabalho.Value equals 0. This ties the suite to whatever the field binding happens to do with text it cannot parse. With Avalonia that is probably a conversion or validation error that leaves the previous value in place, not a reset to zero. So the test either fails on a normal behaviour or fixes an arbitrary one as if it were required.

I could rewrite the assertion to expect the previous value or a validation error. But no handling for invalid input has been decided yet, and any new assertion would just lock in a different guess. Deleting the test is the honest option until that is agreed. The other tests in ModuloSensorDeMudaTests, such as SemArquivoDeLeiturasAMaquinaEstaParadaComGps, stay as they are. Digitar is probably still used by other tests; I need to check that before I consider removing it.